Two things in the recognised-picture scene go wrong for real users. A barcode whose text contains double quotes, such as a QR code carrying a small JSON coupon, breaks the script sent to the page's scan callback. And a 3D model's offset is misread on phones set to a locale with a comma decimal separator, such as Ukrainian. Both should work, and the tests should show it.

When the barcode reader finds a code, the scene builds the scan callback by concatenating `result.Text` straight into a JavaScript string: `m_scan_callback + "(\"[Content: bartype=..., barcode=" + text + "]\");"`. Any `"` in the payload closes that string early, and the page gets a broken script instead of the code. I want the text escaped the way the project's JSON helper does it, `Helper.escape_json`, rather than just replacing quotes at the call site. That one helper also turns `/` into `\/`, so the existing QR case's expected text changes too, to `https:\/\/bravevan.app\/qr`. The EAN-13 digits stay as they are. I'm adding a quote.png case whose payload `{"coupon": "g-7"}` must come through as `{\"coupon\": \"g-7\"}`. That pins down the exact escaped form of the quotes, not just that the callback fires.

The "3d" message reads `offset` with `float.Parse` under the current culture. With a comma-decimal locale, a dot-decimal value either fails to parse or gives the wrong number. Parsing with `InvariantCulture` fixes that. To prove it, the model placement test should run under `uk-UA` by setting `CultureInfo.CurrentCulture` first. That setting may leak into later tests on the same thread, so that is probably worth a look.